The friends screen has no way to show who a player is. Besides the account id, the player record the plat server sends carries nothing. So the add-friend and my-friend lists cannot show a player's name, gender or head icon, and cannot sort players by sex. The record needs to carry these details.

Today this protobuf message holds only `accid` at field 1, plus the extension object. It is probably `BaseInfo`, since the friend list code reads `accid`, `charname` and `gender` from `BaseInfo` objects. I will add three optional members: `charname` (2), `gender` (3, a `uint` in twos-complement) and `icon` (4). The strings default to empty and gender defaults to 0, so a payload without them still decodes cleanly. The field numbers must match whatever the server's message definition uses, and the server side still needs a look to confirm it fills them.

I prefer carrying these fields on the record over having the client fetch full character data per account id. That would mean a round trip for every row of a search result. Gender 0 means female. That matters because the add list puts the `SexFirst` gender first, and an unset gender reads as 0 (female), not as unknown. When `icon` is empty, the head display probably needs a gender-based fallback. A test should create a male and a female character and check the default order in the add list, the order after toggling sex, a search by name, adding a player, and the name shown in My Friends.